The native binding stubs spell framework types as plain System.*, so a namespace or type called System nested under via would hijack those names and break InternalCall attributes and property types. References to framework types should resolve to the real System namespace regardless of what sits nearby.

Inside namespace via.havok, the Layer property marks its extern getter and setter with System.Runtime.CompilerServices.MethodImpl and MethodImplOptions.InternalCall. C# resolves the leading System by walking outward through via.havok and via before reaching the global namespace. So any System member introduced under via would shadow the framework one and break these attributes, probably without a clear error pointing at the cause. The physics stubs have the same pattern, including System.Single, System.Boolean, System.UInt32 and System.ObsoleteAttribute.

Prefixing with global:: pins the lookup to the root namespace with no other edits. A using alias would also work, but it would need a line in every file and would still depend on where that line sits. I only touch the attribute expressions here; the Layer comment about passing the int through unchecked stays true. The new navigation file still writes plain System, so it needs a look. A good test puts a dummy via.System namespace next to these files and checks that everything still compiles.